When an index-based setter in the NEXO message classes (menu entries, output signatures, customer order requests, sponsored merchants) appends because the index is past the end, it returns the array length, not the new item's index. The return value should be the position where the item now lives.

Each of these methods first checks whether the given index falls inside the backing array. If `menuEntryField.Length <= index`, it calls the matching AddItem method. When that succeeds, it returns `MenuEntryLength()`, and on failure it returns -1. Right after a successful append, the length is one more than the new element's position. So the caller gets an index that is out of range, and using it to read back or update the entry would miss. The fix is to return the length minus one, which is the last valid index.

Another option is to have AddItem return the index itself. But AddItem returns a bool here, and the -1 failure path depends on that, so adjusting the return expression is the smaller change. The same pattern appears for `OutputSignature`, `CustomerOrderReq` and `SponsoredMerchant` across several generated classes, and every copy needs the same fix. Further classes probably repeat it too and still need a search. A test should set at an index beyond the current length and check that the returned value, used as an index, retrieves the value just stored.